When the structure dialog sets a UG receptive field wider than the pattern allows (for example 7 × 7 on the first stage), training crashes while it takes seed cells near the edge of U0. Training should go through, with cells past the pattern counted as zero, the same way a UG kernel that reaches past U0 sees zeros.

Right now GetSeedCell copies an aDestSize by aDestSize window out of aSource, starting at offsetX and offsetY. It never checks that i + offsetX and j + offsetY stay inside aSource. Once the UG kernel side comes from the structure instead of being derived from the input size minus LayerSize plus one, the window can run past the edge of the source array and the index goes out of range. The natural fix is to bound both loops by aSource.GetLength(0) and GetLength(1). The new array starts zeroed, so the cells that are skipped stay at 0. That matches how a kernel that hangs over U0 is treated. I choose this over shrinking the window or clamping the offsets because both of those would change the seed cell's size or position.

The UG layer also needs to put in its kernel at construction when a side is given. The structure menu also needs to clear WeightsStore before generating, so the old weights do not stay around. A test should set a 7-wide UG receptive field, check the kernel size, then add patterns and train without a crash.